The summary comment on the clients' selection-list class in Lansazo.WcfService still says "no file held them". That clause describes the code's past rather than what it is now. Readers could take it to mean these combos still have no home, so the comment should describe the class as it stands.

The class summary lists the lists this class provides: ClientsFillsCombos, CB_Clientes1, CB_Empleados, CB_ClienteDirecciones, CB_Clientes and CB_ClientesById, which the SOAP wrappers in LansazoService_Clientes.cs and the REST wrappers call. It also says they are written from VClientes, as ClientesFillsCombosbyBasic and ClientesEmpleadosFillCombos read it, giving one entry per client. The sentence naming the lists ends with "; no file held them". That is history. Now that this class holds them, the clause reads as if they were still missing.

The smallest fix is to end that sentence after CB_ClientesById and keep everything else: the wrapper references, the VClientes source and the one-entry-per-client note. I'm not rewording the rest, because it still describes the code accurately. This touches only a comment, so nothing compiles differently and no test is needed. The other files in this change may carry similar wording, and they probably need the same check.